Each route run in the test harness overwrites the program's shared settings in WinPumperPal.modMain (the app folder, the user folder and others) and never puts them back. Later tests in the same process therefore start from whatever the previous run left behind, which makes results depend on test order. After a run ends, every public shared setting should hold the value it had before the run started.

At the moment the RouteRun constructor saves only the HOME environment variable in m_HomeBefore. It then calls SetGlobal for sAppFolder, sUserFolder and probably more, which writes static fields on modMain in the loaded program. At the end, after joining the thread and prvEndRestarted, only HOME is restored. The statics keep the temporary run's values, including a user folder under Home, which is deleted right after. The next test then reads a stale folder, or whatever the program changed while running.

I could restore only the names I pass to SetGlobal. The program itself also changes its globals while running, though, so the safer choice is to snapshot every public static field of modMain, found by reflection, before any SetGlobal call. I store them in a Dictionary keyed by FieldInfo and write each one back at cleanup, next to the HOME restore and before the folder is deleted. The snapshot holds references, so a mutable object the program changes in place is not rolled back. Only reassignments are undone. ReadOnly or Const fields are a concern, since SetValue on a literal would throw, so that needs a check. A test should run two routes in sequence and confirm that sUserFolder and the other modMain fields match their values from before the first run.